When counting or building SAT CFDI requests fails, the methods that count vouchers for a user's range and build the requests from date ranges or existing requests swallow the error and return 0. Callers cannot tell a real failure, such as a failed save or an empty range list, from a legitimate zero result. Failures should reach the caller with enough context to know which step broke.

Right now StartConteoComprobantes logs the exception to "CheckingConteoComprobantes" and returns 0. BuildSolicitudSATByRango and BuildSolicitudUsuarioBySolicitudSATExistente catch everything and return 0 without logging. The comment in BuildSolicitudSATByRango even notes that an empty range list throws and is turned into 0. So a caller sees 0 both for "nothing to do" and for "the save blew up". The existing-request path also leaves earlier requests finalized when building the new ones fails, so a silent 0 hides a half-done state.

I want to keep the log call in StartConteoComprobantes and rethrow with a bare throw so the stack trace survives. In the two builder methods, I want to wrap the exception in a new Exception prefixed with the method name. That tells whoever catches it upstream which step failed. It does drop the inner exception object, but it keeps the message. Removing the try/catch entirely is the other option the code suggests. I'd rather not, because the prefix gives useful context. The summary and inline comments need updating to say errors are passed on instead of returning 0.

Callers that relied on 0 as a failure signal probably need a look, since they will now see exceptions. Tests should check that an empty range list and a failing Save raise an exception whose message starts with the method name. A normal run should still return ListRangos.Count or 1.